In the gold item update handler, the boolean that decides which pool balances a weight change is called `hasLedgerEntry`. Its comments say it checks whether a ledger entry was already created. What the query actually tests is whether a negative scrap-vault transaction exists for the item's barcode. The flag selects between the purchase pool and the scrap vault, and it also gates the accounting posting. Anyone reading the code will assume "ledger entry" means something it doesn't, and could misjudge when accounting runs. The name and comments should state the actual condition, with no change in behavior.

Right now the handler queries `ScrapVaultTransaction` for any row whose `Reference` equals `item.Barcode` and whose `Weight` is below zero. The result goes into `hasLedgerEntry`. The flag is read in three places. The increase path uses it to choose between validating and consuming `PurchaseInvoiceItem` balances and drawing from the scrap vault. The decrease path uses it to choose between restoring weight to purchase items and returning it to the vault. At the end, a posting to accounting runs only when the flag is true and `netWeightDiff != 0`. The existing comment inside the increase path already describes the condition correctly as "a negative scrap transaction referencing this barcode". The name and the two comments around it say "ledger entry" instead, which suggests a journal entry.

I'm renaming the variable to `drewFromScrapVault` and rewording the two comments so they describe a scrap-vault withdrawal. I'm choosing a rename over changing the query to look for real journal entries. Doing that would alter which pool gets balanced and when accounting posts, and that is a behavioral question outside this cleanup. The query, the `x.Weight < 0` comparison, and all three branch conditions stay exactly as they are. Only the identifier and the comment wording change.

The flag is a local, so probably nothing outside the method refers to it. It's still worth searching the file for any leftover `hasLedgerEntry` after the rename. Other handlers in this same pass get similar naming cleanups, for example `committed` becoming `anyRowWritten`. Tests should confirm the behavior is unchanged. An item with no negative scrap row should consume from and restore to purchases and post nothing. An item with a negative scrap row should use the vault and post whenever the net weight changes. A zero difference should post nothing.